Double values read from the XML data are parsed using the machine's regional settings. On machines whose locale uses a comma as the decimal separator, values such as "1.5" are misread or fail to parse. Doubles should always be read with a point as the separator, whatever the locale.

The generic conversion helper turns an XML string into T. Strings pass through unchanged. int, double and bool (and their nullable forms) go through the type's Parse with no format provider, so the current culture applies. For double, that means a German or French locale expects a comma. A stored "1.5" then either throws, which the empty catch swallows so the fallback is probably returned, or comes back as the wrong number. The data should be culture-independent, so I pass CultureInfo.InvariantCulture to double.Parse and add the System.Globalization using.

I leave int and bool alone. Plain integers and "true"/"false" are not at risk the way the decimal separator is. I also rewrite the comment above the parse calls, which currently says parsing follows the machine settings, so it states that doubles use the invariant culture while the other types still use the current culture. The writing side should probably be checked to confirm it emits invariant-formatted doubles. A test should set CurrentCulture to something like de-DE and check that "1.5" yields 1.5 for both double and double?.